Mails that still hold items or bind money can currently be deleted, because the delete check ignores those fields. That lets players lose unclaimed rewards. A mail should count as deletable only when every kind of content is empty: items, attachments, money, bind money and tokens.

Today CanDelete, given an ItemAttribute, returns false for a null mail. It also returns false when attachments.Count is above zero or when money or token is above zero. Its doc comment says outright that items and bindMoney are left out of the check. The result is that a mail carrying only items or only bind money passes as deletable. Any UI or bulk-delete path that relies on this method would then discard unclaimed content. I see no reason why those two fields should be treated differently from the rest.

The fix is to extend the existing condition with items.Count > 0 and bindMoney > 0, and to rewrite the summary so it lists every field that blocks deletion. I am keeping the single early-return style rather than restructuring the method. md.items is probably never null, as is already assumed for attachments, but that needs a look.

Tests should cover each field alone. A mail with only items must not be deletable, and neither should one with only bindMoney. A fully empty mail should still return true. Callers that expected item mails to be deletable may need a check.